The class that maps enums to fixed German texts no longer matches the enums it maps. Several `GetTextFromEnum` overloads use member names and a type path that the enum declarations do not have. These cover user work state, agreement renewal mode, agent group and mail source. The shared library therefore does not build, and nothing that depends on it can run or be tested. The goal is for every one of these overloads to compile against the enums as they are declared today. Each value should still return the same German text it returns now.

Each overload here is a `Select Case` over one enum that returns a hard-coded German string. These strings bypass the language options. The user work state overload maps a working state to "In Arbeit" and a pause state to "In Pause". The renewal mode overload gives "ursprünglich" and "jährlich". The agent group overload returns the seven group labels, and its `Case Else` depends on `NoneAsInactiv`. The mail source overload fills `result` with texts such as "Gutschriftversand", "Rechnungsversand" and "nicht gesetzt". None of that logic is wrong. What is wrong is the set of names the cases refer to.

The cases are written against names the enums do not declare. The user work state cases use `Working` and `Pause`, but the members are `AtWorking` and `InBreack`. The bare `User.enumUserWorkState` probably does not resolve to the intended type from this file, so it should be written as `SharedStructure.User.enumUserWorkState` in both the parameter and the cases. The renewal mode is `Origin`, not `Original`. The agent groups are `CommercialAgent`, `Employee`, `CollegeStudent_SelfEmployed`, `CollegeStudent_Employed`, `Employee_WithoiutAccounting`, `CommercialAgent_WithoiutAccounting` and `Employee_MDS_HH`. For mail source, `Credit`, `Invoicing` and `None` replace `CreditNote`, `Invoice` and `NotSet`. I still want to check each name against its declaration as I edit, because a single wrong spelling keeps the whole library from compiling.

The code itself suggests a second option: rename the enum members to the friendlier names used here. I am not doing that. The enums are shared across the project, so renaming them would touch every caller. Any place that stores or compares the member names as text could also change behaviour. Some of the declared spellings, such as `InBreack` and `WithoiutAccounting`, look odd, and it is unclear why they are spelled that way. Cleaning them up is a separate, wider job. This file is the consumer, so it should follow the declarations.

The returned texts stay exactly as they are. I change only the case labels and the qualified type. The other mail source cases keep their names: `Agreement`, `CustomerPortal`, `Calendar`, `More`, `Newsletter`, `Shop` and those in between. `Yearly` in the renewal mode also stays. The agent group `Case Else`, including its `NoneAsInactiv` branch, keeps its current behaviour. In the user work state overload, values other than the two mapped ones fall through to the code after `End Select`, which also uses `InHouse`. I leave that as it is. Callers of the user work state overload pass the enum value, so their calls should probably resolve to the qualified type without edits. If a caller passes an unqualified `User...` value, that still needs a look.

Other `GetTextFromEnum` overloads in this partial class, or in other parts of it, may use stale names in the same way. I should build the whole project rather than trust that these four are the only ones. A new test class reaches this class through the shared `CsSharedFunctionLanguage` instance, so it also needs the library to build before any of its tests can run.

A test should pin each member to its German string. `AtWorking` should give "In Arbeit" and `InBreack` "In Pause". `Origin` should give "ursprünglich". Every agent group should give its label, for example `Employee_MDS_HH` gives "Festangestellte MDS HH". For mail source, `Credit` gives "Gutschriftversand", `Invoicing` gives "Rechnungsversand" and `None` gives "nicht gesetzt". The test should also cover an agent group value outside the listed ones with `NoneAsInactiv` set both ways, so the `Case Else` path stays covered. These mappings read no language options, so they need no captions set up beforehand.